When a booking collides with existing nights, the booking.err.taken message sometimes ends with " …" even though every conflicting date is already listed. This happens when one date has several clashing night rows. The ellipsis should appear only when more than five distinct dates collided, so users are not misled into thinking dates are hidden.

Inside the transaction, NightsIn returns the night rows that clash for the requested units and range. The code takes the distinct days, sorts them, formats the first five with B.Date and joins them. The ellipsis check, though, uses needed.Count, which counts raw rows. Several units booked on the same day produce several rows for one date. So three conflicting dates spread over six rows print all three dates and still add " …". The comment above the check describes the same row-based rule.

I'll materialise the distinct, ordered days into a list once. I take the five for display from that list and test its Count for the ellipsis, which avoids enumerating the query twice. The comment changes to say "dates collided". Tests should cover three things: exactly five distinct dates spread over many rows gives no ellipsis, six distinct dates gives one, and duplicate rows never add it.